Finding the Steam install folders reads the Windows registry every time, even when the tool runs on Linux or macOS. There the registry is not available, so the lookup of default game folders can fail. Off Windows, the registry step should be skipped quietly, and the environment-variable fallbacks should still run.

`InstallRoots` in `SteamDefaults` always yields two registry reads through `ReadRegistry`: `SteamPath` under the current user and `InstallPath` under the WOW6432Node machine key. After those it walks the `ProgramFiles(x86)` and `ProgramFiles` environment variables. `Microsoft.Win32.Registry` works only on Windows, so off Windows these reads probably throw, or at least raise platform-compatibility warnings. Because the method is an iterator, a throw would end the sequence before the environment-variable roots are ever reached.

I'll wrap both registry yields in an `OperatingSystem.IsWindows()` check. The analyzer understands that guard, which it doesn't for a try/catch inside `ReadRegistry`. A catch would also hide real registry errors on Windows. Null results are still fine because `CommonFolders` skips null or blank roots, and the Program Files loop runs on every platform.

A test should run on a non-Windows host and check that enumerating the roots neither throws nor returns registry entries. On Windows, the two registry values should still come first.